Work code written against the alternative enum names (Process, FilterOut, Skip, Async, Dispatcher, TaskPool, LongRunning and the others) misbehaves, because those names carry their own numbers that nothing treats as meaning anything. Each alternative name should behave exactly like the member it stands for.

Today the alternative names have their own values: FilterOut, Process and Skip are 3 to 5 after Continue, Delay and Discard, and Async through TaskPool are 4 to 9 after the four scheduling members. Code that switches on the main members probably falls through for these, so a work item returning Process is not continued, and one scheduled with Async is not run immediately. That likely explains why statistics work queued through those names never completes. I will make each alias equal the member it means: Process is Continue, FilterOut and Skip are Discard, Async is Immediate, Dispatcher is LongRunningOnDispatcher, and TaskPool and LongRunningPooled are LongRunningOnTaskPool. LongRunning and Self both become LongRunningWithManualCompletion.

I could instead map the extra values inside every switch, but that spreads the fix across many places. Aliasing fixes it once. Because several names now share one value, ToString and parsing may report either name, so nothing should rely on the text. The run-state and concurrency enums need the same treatment. MultipleWorksPerProcessor has no existing member to equal, so it stays at its own value. A test should request chunk, lap and session statistics and check that the minimum, maximum and mean come from the session's samples.